In ServiceOp, the service start-type checks compare against a bare literal 2 to mean "Automatic". This shows up both when restoring the running state and when writing DelayedAutostart. The magic number hides intent and can drift from how start modes are named elsewhere. The checks should read as the Automatic start mode, with behaviour unchanged.

Two places in ServiceOp decide what to do based on `start == 2`. The first is in the restore path. When no running flag was saved, an Automatic start type is taken to mean the service should be started again. The second is in SetStart, where DelayedAutostart is written only for Automatic. The comments already explain that 2 means Automatic, but the code does not say it. There is probably a StartMode enum with an Automatic member already in use, so I'll compare against `(int)StartMode.Automatic` rather than add a new local constant. That keeps one source of truth for the registry value.

This is purely a readability change, and the conditions must stay the same. That only holds if StartMode.Automatic really equals 2, so I need to check the enum's values. A test should pin down two things. Restoring with wasRunning null and start 2 still starts the service. DelayedAutostart is written only when start is Automatic.